Two things about the data-logger dump need fixing. First, choosing a different dump folder while the program is running has no effect: dumps keep going to the folder that was set at startup until the application restarts. The folder picked in the settings should apply to the very next dump. Second, users want a .csv file next to the usual Dump_<name>.txt, so they can open the raw data in a spreadsheet. The .csv should have one line per received packet, with that packet's bytes written as hex and separated by commas. Which of the two files gets written should follow the file-type boxes on the dump tab.

Right now the dump machine works out pathDump once, in its initialisation block. It uses IoSettings.PathDump, or falls back to the Dump folder under the startup path, and creates that folder if it is missing. Nothing reads the setting again after that. So when the user picks a new folder in the folder browser, the machine never sees it. On top of that, the folder browser only stores the path in mySettings and the names container and does not touch IoSettings.PathDump at all. When a dump completes, only SaveRawStream writes anything, and it always produces the .txt.

For the folder, I'll move the pathDump resolution and directory creation out of initialisation and into the reset block that starts every request. That is probably DownloadRequest, since it is where memStream and the pointers are reset. The folder browser also has to set IoSettings.PathDump to the chosen path plus a directory separator, because file names are appended directly onto pathDump. The alternative is watching the setting for changes, but reading it once per request is simpler. It also keeps the folder fixed for the whole of a dump.

For the .csv, I'll keep a StringBuilder named csvText next to memStream. Each time a packet is written to memStream, I also append one line to csvText: the packet's bytes formatted with "x2" and joined with commas. csvText has to be recreated in every place memStream is recreated. That means the request reset, and also the IRIDIUM branch that restarts the session, which otherwise would carry old lines into the new file. Two public flags, saveTxt (on by default) and saveCsv, decide what gets written at completion. The .txt path logic stays as it is, just inside the saveTxt check. The .csv goes to pathDump + "Dump_" + name + ".csv", and pathDump is always set by the time a dump completes. The form sets the flags in DumpStart from doMergeAfterDump and the checkboxes. Without the conversion, only the .txt is written.

A test should pick the folder after the form has started, run an EEPROM dump of 8192 bytes in packets of 256, and tick the csv box. It should then check that the .txt hex equals the memory, that the .csv has exactly 32 lines, and that those lines' comma-separated bytes also equal the memory. It should also start a second dump, cancel it, and check that the status reads "Dump cancelled: DumpEEprom".